The subcontract invoice screen has several faults. Paid or validated invoices stay editable because the lock test reads the wrong status columns. Deleting any record says it is linked to a journal and an invoice, even when it is not. Retention is posted as a debit, and the supplier is still credited the full total, so journals with retention do not balance. Emailing an invoice that has no live voucher fails, and the recipient address is taken from the wrong source. I want correct locking, accurate delete warnings, balanced postings and reliable emailing.

In AfterEdit the lock test on the selected list row is the wrong way round. It compares jrstatus to "Fully Paid" and paystatus to "validated". "Fully Paid" is a payment state and "validated" is a journal state, so neither branch can match real data. Supplier, sub-order and date stay editable on invoices that should be frozen. I want to swap the columns: paystatus "Fully Paid", or paystatus "Pending" with jrstatus "validated". The summary comment has the same mix-up and needs the same fix.

The delete check builds two SQLQuery objects from "select count(*) ...", one on SubConAccount and one on subcontractinvoice, and treats Count > 0 as "linked". A count(*) query always returns exactly one row, even when the count is zero, so Count is always at least 1. Every record gets reported as linked to "Journal," and the next item. I could read the scalar and compare it to zero. The code around it already uses row count as the test, though, so the smaller fix is to select entryid. Then Count is the real number of matching rows and the rest of the logic can stay as it is.

In UpdJournal, box 10 (retention) is posted as a debit to subconretainac, and the supplier is credited box 12. So the debits are box 6 plus box 5 plus box 10, the only credit is box 12, and any invoice with retention is out of balance. Retention is money held back from the supplier, so it should be a credit to the retention account. The supplier should then be credited box 12 less box 10. The credits become retention plus (box 12 − box 10), which matches the debits whenever box 12 is the sum of boxes 6 and 5. The example in the doc comment has no retention (1000 and 60 giving a supplier credit of 1060), so it still holds. I'll reword the rest of the comment to describe the credit side and the netting.

The email routine loads mdt from SubContractInvoice, voucher and supplier, leaving out vouchers with status 'X', and then adds two columns. Only the first row gets values in them. If no voucher exists, that first-row access probably fails. I'll return early with a warning, "No voucher found for this invoice.", before the columns are added. The recipient address is read from q.GetString("Email") and the send is gated on q.Count. q is a different query, not the one that joins the supplier's emailuser. The address belongs to mdt, so I'll read mdt.Rows[0]["Email"] and gate on mdt.Rows.Count. After the early return that gate is always true, but it is harmless and keeps the shape of the surrounding code. Whether q is still needed elsewhere in that method needs a look.

Everything else stays the same: the "zero or less removes the line" rule for each journal line, the query filters, and the lock actions themselves.

For tests I want these cases. First, a row with paystatus "Fully Paid" locks the fields. So does paystatus "Pending" with jrstatus "validated". Pending with any other jrstatus leaves them open. Second, a record with no SubConAccount or invoice rows deletes without the link warning. One that has such rows still reports them. Third, an invoice with boxes 6 = 1000, 5 = 60, 10 = 100 and 12 = 1060 posts debits of 1000 and 60 and credits of 100 to retention and 960 to the supplier, and the journal balances. With box 10 at zero, the supplier credit is the full 1060. Fourth, emailing an invoice whose only voucher has status 'X' shows the warning and sends nothing. A normal invoice is addressed to the supplier's emailuser.